In ForthLineSpin's layout loop, the random slot index is held in a variable named V1. That name says nothing about what it holds, and it differs from the sibling spin scripts, which call the same value RandomNum. Please rename it so the reel scripts read alike and stay easier to maintain.

The loop runs X times. On each pass it draws an int from Random.Range(0,10) into V1 and switches on it to set the local z positions of the symbol objects, SevenObject and BellObject among them. The comment notes that the upper bound is excluded, so the value is 0 to 9 and the default branch never runs. Nothing is wrong with the behaviour. The only problem is the opaque name V1, while FiveLineSpin's equivalent loop uses RandomNum for the same draw. Being consistent makes it easier to compare these near-duplicate scripts. I am renaming rather than extracting a shared helper, because that would be a much larger refactor across several reel classes.

The rename touches the declaration, the switch expression and the comment that mentions the variable. The call, the bounds and every case body stay as they are. No test is needed beyond confirming that the file compiles and that the reel layout is unchanged.